The unattended global invoice (CydaVik.exe 2 <loc> 91,93 t) is covered only up to the point where the sales calculation form ticks the payment forms from the command line. Nothing checks that the run then produces the invoice. A regression in picking tickets, totalling them, stamping, writing the XML and PDF, marking the tickets or mailing the result would go unnoticed. The test should run the whole unattended flow on realistic POS data. It should confirm that only the cash and credit tickets of the day are invoiced to the general public, and that their totals and outputs are right.

Today `FacturaGlobalDesatendida_TomaLasFormasDePagoDelArgumento` sets `mMet = 2`, the location, `mMetIncludedPayments = "91,93"` and `mMetBolToday`. It also forces `mbol5000` and patches `Module1.mVecRfc` in memory. It then opens `frmRfc_CalcVtaPdv` with `Abrir`. It asserts that `chk91` and `chk93` are checked and `chk92` is not, and that a "Calculando venta fecha: …, Pagos: 91,93" message was logged. That proves the argument is parsed. It proves nothing about the invoice the command exists to produce, and it skips the real entry point: the invoice form that the menu opens for `mMet 2`.

I want the test to start where the unattended run starts. I will open `frmRfc_FacturaStandard` through `Dialogo` and let it drive the calculation itself, so I stop setting `mbol5000` by hand. The form's load probably reads its setup from the database and the environment. So the vector flags 53 and 72 go into `RfcParametros_VecRfc` rather than only into `mVecRfc`, and `RfcParametros_MailPrv` gets an address so the run's messages are mailed. I also write `InstLoc.txt` under `SierraDocs` with the test server and set `mInstPdv` to the same server. `mStrCliPubGen` becomes "99999", the client the menu uses for the general public. Which of these the load actually reads still needs a look, but providing them is cheap and mirrors what the menu sets before opening the form.

The data has to exercise the filter. I seed three tickets dated `Today` in BdPdv, each with a single line at 16% VAT. Ticket 101 is 100 paid in cash (91), 102 is 200 on credit (93), and 103 is 50 by card (92). Each gets a `PdvCta` header with the amount in the matching `PdvCta_9x` column, a `PdvCdx` line with tax table '01', and a `PdvPag` row with the payment form. `PdvIva` maps '01' to 16. On the RFC side, I add client 99999 as XAXX010101000 with regime 616, plus concept 5000 "VENTA DEL DIA" with SAT keys.

The assertions pin the outcome. An invoice exists for client 99999, and the failure message shows the run's messages and warnings. Its subtotal is 300 and its VAT 48, which proves the card ticket is excluded and the cash and credit ones are summed. `RfcTkt` holds tickets 101 and 102 with that invoice's folio, and nothing for 103. Exactly one `A*.xml` sits under `mPathCfd` with `Total="348.00"`. Exactly one PDF sits under `mPathPdf`. Exactly one mail in `Buzon` says "Factura timbrada con exito".

Edge cases to watch are these. Payment form codes are stored as text in `PdvPag_Plu` but compared as numbers in the argument. The ticket date must be today because `mMetBolToday` is set. A card ticket that slipped in would show up only as wrong totals, so the explicit check against 103 in `RfcTkt` matters. The `Try/Finally` still resets `mMet` to 0 so other tests don't inherit unattended mode. The `mbol5000` reset goes away, since the test no longer sets that flag.

I rename the test to `FacturaGlobalDesatendida_FacturaLosTicketsDelDiaDeLasFormasDePago` and rewrite its summary to describe the full behaviour. The flow may need the PAC stub, paths and mailbox that other tests in this class already prepare through `Preparar`. If the form's load depends on something not yet provided, the invoice-null assertion will surface it together with the collected messages.